The G-code importer mishandles incremental (relative) coordinates: the tracked previous point is set to the raw offset rather than the absolute position. Cancelling an import or hitting a fatal parse error also leaves a partial path behind. Imports should yield correct absolute points, and an aborted import should yield an empty path.

Right now, in the read loop, prevResultPoint is always built straight from possiblePoint. In incremental mode possiblePoint is an offset, so the stored "previous" location becomes the delta itself, and the next comparison or accumulation starts from the wrong place. The fix is to add the offset to prevResultPoint.Location when incremental is set and a previous point exists, and to keep using possiblePoint as-is in absolute mode or for the first point. The null check covers the first incremental move, which has nothing to add to. I still need to check whether the point pushed into resultPath earlier in that case branch needs the same treatment.

Both abort paths, the CancellationPending check and the catch that logs the fatal error, currently just break and keep whatever points were collected so far. Clearing resultPath before the break means callers never get a truncated toolpath. Tests should cover a pure-incremental program giving cumulative absolute locations, cancellation and a bad line each leaving resultPath empty, and an absolute-mode program behaving as before.